Several local variables in the media player code have names that mislead whoever reads them. The fallback album cover is named as if it were the current background picture. The file name taken from each folder entry has a name that means nothing. The value read from the `bgMusic` setting is misspelled and reads like a yes/no flag, though it holds an album ID. A numeric playback fraction is called "txt". The directory-opening helper in the shared code calls its argument a disk name, but it is a folder name. Each of these should be named for what it holds, with no change in behaviour.

Today the play routine stores `g.getCover(2)` in `nowbgpic` and uses it only when `mCover` is empty. So it is a default cover, not the current background, and I will call it `defaultMCover`. The two folder-scanning loops copy `NextFile.Name` into `changstr`. They then build `fileAll` from it, and in the audio loop they also strip the last extension to get the display name. Plain `name` says what that is. In the delete path, `isNowMuisc` holds the result of `select bgMusic from sys`, which is compared with `g.delMediaId`. That makes it an ID, so `bgMusicId`. In the progress text, `txt` is a double, the current position divided by the duration, so `share` fits it. In the shared helper, `add_openDir` joins its argument onto `AddMediaDir`. The go-up routine passes it the last path segment, which is a folder, not a disk, so `dirName` belongs in both places.

The problem is only readability. Every one of these names suggests the wrong type or meaning, and the existing comments have to explain what the variables actually are. I am keeping this a strict rename. The code invites other cleanups: the culture-dependent `"非数字"` check on the NaN text, the `Replace` calls that collapse doubled separators, and the string-built SQL. Mixing any of those into a rename would make it harder to confirm that behaviour is unchanged, so they belong in separate work.

Scoping needs a careful look. In the image loop, `name` is declared inside a `case` section with no braces. In C# that puts it in the scope of the whole switch block, so I have to check that no other `name` is declared in that switch or in an enclosing block. The audio loop needs the same check. I also need to confirm that the form class has no field called `name`, or `share`, that a new local would now shadow. `Name` differs in case and is fine. For `add_openDir`, the callers I know of pass the argument by position. I should still search for any named-argument call using `diskName`, which would stop compiling.

Nothing outside these methods should need to change. The comments next to the renamed variables already describe the new meanings and can stay as they are. I will rename every use within each scope, so that no reference is left pointing at the old identifier. In particular, `defaultMCover` replaces the old name in both its declaration and the `picsrc` ternary.

A test should confirm that behaviour is identical. With an empty `mCover`, `picsrc` should fall back to `g.getCover(2)`. Otherwise it should be `mPath` plus the cover name. Scanning a folder should give the same `*`-separated `files` and `filesname` strings, for example "a.b.mp3" giving "a.b". Deleting the album named in `bgMusic` should still clear it. A position of 30 seconds out of 120 should still read "25%". Going up from a nested directory should still reopen the parent listing.